Tests that build the first scene in code still have to wire the screen shaker's feedback player themselves before anything shakes. The scene builder should hold every Inspector reference the managers use, as the real scene does, so each test stops repeating that setup. The health-mode modifier test also needs its run started while the board is being set up, not after.

In the test that builds an ItemBoard with a large trigger paddle, the setup first adds an MMF_Player to the screen shaker and assigns it to `screenShaker.shakePlayer`. EffectObjectTests, MinigameTests, ScreenTests and the CabbageBoard constructor do the same. Once FirstScene.Build wires the shake player, along with the load screen, the Twitch notice and features, and the run-complete panel, that line is redundant. If it stayed, it would replace the scene's player with a second component on the same object, so I drop it from every test. ScreenTests then reads the existing `shakePlayer` rather than making its own.

The health-mode test sets `currentDifficulty` in `setupBoard` but calls `runManager.StartNewRun` only after the CabbageBoard is constructed. Now that the scene carries more wiring, such as the run-complete panel keyed to `runCompletePanelName`, starting the run that late probably misses work the board does once setup returns. So I move StartNewRun into the `setupBoard` callback, right after the difficulty is set, so the run starts with that difficulty. The test should still show health mode on with the second entry's value, 8, and then go on to fire.